When an equipment's detail data carries a name block (or a merge, process or unrecognised block) before its gem-inlay block, the inlaid gems come out wrong. The parser leaves those blocks' bytes unread, so everything after them is misaligned. Every essence block should be consumed whether or not its contents are used, so that later blocks such as gem holes still read correctly.

In UEIvtrEquipDynaData's essence loop, each block comes with a data_len. The NAME, MERGE and PROCESS cases are empty, and so is the default branch. None of them advances the reader. The next block's header is then read from the start of the skipped payload. So an item with a custom name followed by an INLAY block ends up with garbage inlay_id values, or an outright read failure. The simplest fix that matches how the loop is built is to call br.ReadBytes(data_len) in each of those cases. I could instead record the stream position and seek to start plus data_len after every case. But the handled cases already consume their own bytes, so I'll leave them alone and only make the ignored ones skip their length. While I'm in this class, I noticed the clone copies most fields but not special_merge_item_num, so I'll add that too.

The test should build inventory detail data for a sword in the weapon slot with two essence blocks. The first is a four-byte name holding "Ok" in UTF-16. The second is an inlay block holding a ruby and an empty hole. Feeding it should return 0, and the sword's DynaData.inlay_id should equal { kRuby, 0 }. Putting the name first is what pins down the skipping. An empty hole alongside a filled one checks that both hole slots are read, not just the first.